The generated controller files in the Businesscards area, and the matching Messages, Documents, DBListener, Administration and Translator controllers, open with long lists of using directives for namespaces they no longer reference. Examples in the Businesscards controller are the BusinessCardsLibrary contracts, Snapshot, Templates and DataExport. This clutter hides the real dependencies and creates needless coupling to other assemblies. The goal is for each of these files to import only the namespaces it actually uses, with no change in behaviour.

The generated Businesscards controller starts with a using block that mixes namespaces it needs, such as Newtonsoft.Json, Collections, MetaModels, Businesscards.Models, TreeModel, Expressions, ValueWrappers, Helpers and Common, with many it probably does not touch. These include the BusinessCardsLibrary service and contract namespaces, MasterPage.Models, MvcBase.Objects, ResultModels, Validators, PageDescriptors, ScreenVariables, DataExport, Snapshot, Templates, DocumentsManager DTOs and AutoCompletes. They were likely carried over from a template or left behind as features moved elsewhere. Several sibling generated controllers show the same pattern, so I am cleaning them up together rather than one file at a time.

The work is to delete only the directives that no type, extension method or attribute in the file relies on. Extension methods are the edge case: a namespace can look unused because no type name from it appears, yet it still supplies an extension call. Before dropping Helpers-style or ExtensionMethods namespaces, I have to check each one. I keep Collections, Helpers and Common here because they are probably used. Where two namespaces define the same simple type name, removing one could also change which type a name binds to, so that needs a look. Because these files are generated, the generator template probably needs the same trim, or the next regeneration will bring the clutter back. There is no runtime behaviour to test. The real check is that every affected project still compiles cleanly with no new warnings, and that the existing controller tests still pass.